The pack-discount test does not check what the player sees. It buys through the shop model directly, asserts on raw costs and discount flags, and attaches its own timed handler. So it never shows that the shop tab displays halved prices, that a discounted pack bought from the list opens the pack view, or that the handler the game itself starts ends a timed discount. Meanwhile, the shop tab test carries a stray pack-discount purchase. I want the discount behaviour tested through the shop tab the way a player uses it, and the shop tab test kept to cards and coins.

Today `PackDiscountsHalveThePriceUntilBoughtOrTheirTimeIsUp` calls `StartGame()` and subscribes to `PackDiscountChangedEvent`. It buys through `BuyWithYes`, which calls `Shop.TryPurchaseShopItem` and answers the question. It reads `PackOnSale(...).DiamondsCost`, restarts with `Restart()`, and checks `HasDiscount` per pack. At the end it builds a `CardPackTimedHandler` by hand. Separately, the shop tab test enables timed discounts, buys the gold pack from the list and checks `CardPackView`. That is the only UI coverage of discounts, and it sits in a test named for cards, coins and packs. The model-level test passes even if the list never shows the discounted price. Its hand-made handler also hides whether the game starts one at all.

My plan is to rewrite the discount test on top of `OpenShopTab()`. It reads prices from the `priceText` label of items in the "CardPacks" section, and it buys by pressing `OnBuyClicked` and answering through `Answer`. The list is refilled whenever a discount changes, so a presenter found earlier may go stale. I'll use a small `Func<string, string>` that finds the item afresh each time and returns its label. After each `EnableTimedDiscounts` or `EnableOneTimeDiscounts` I run one `EngineLoop.Frame()` so the refill happens before reading. I need to check that `System` is imported for `Func`.

The restart is the awkward part. `OpenShopTab` deletes the `RootController` and saves the tutorials as finished before `StartMain`, which would wipe the state I want to carry over. So I'll split out the part that presses `Buttons/StoreButton`, waits a second and asserts the current view is a `ShopViewController`, as a separate `ShopTab()` helper. `OpenShopTab` returns through it. For the restart I pause the application with `EngineLoop.ApplicationPause(true)` so the discount state is probably persisted, call `TestGame.StartMain()`, and reopen the tab with `ShopTab()`. After that, gold should read "60 diamonds" since it was bought, and platinum should still read "75 diamonds". Because the controller instance probably changes with the restart, I'll take `CardPackDiscountController` from `RootController.Instance` only afterwards.

The timed part pins these down. Gold reads "30 diamonds" once timed discounts are on. Buying it asks "Buy for 30 diamonds?". `DiamondsSpent` is 30, which is lower than the 90 in the old shop tab test because no coins were bought first. The pack view opens after a second. The one-time part buys "1000 coins" for 60 diamonds, and gold must still read "30 diamonds", because coins don't end the discount. It then buys titanium at 200 diamonds, after which `DiscountsAreAvailable` is false. For the last part I drop the hand-made `CardPackTimedHandler` and the 1f sanity check. I'll enable a 0f timed discount, run 1.5 seconds, and expect no discount to remain. That holds only if the game-started handler does its job, which is the point.

The restart also has an edge case. If pausing doesn't save the discount flags, platinum would fall back to 150 and the test would fail there. That is the right failure, but I should confirm which save path pausing triggers.

To finish, I remove the pack-discount block from the shop tab test and rename it to `TheShopTabSellsCardsForCoinsAndCoinsForDiamondsAndRefusesShortBalances`. Its coin-for-diamond purchase and its final `Assert.Empty(EngineLoop.Exceptions)` stay as they are. `BuyWithYes` and `PackOnSale` lose their callers, so they go. `CardOnSale` stays. I still need to check whether `Restart()` and the `List` import have other users before touching them.